The settings summary mislabels several rnx2rtkp option codes, and the view model does too. PPP is expected at code 5, code 2 for AR mode shows as Unknown, ionosphere code 3 reads as IONEX, and troposphere code 3 reads as GPT2. Summaries and round-tripped configs should match RTKLIB's real option values so users see and save what the solver will do.

The summary builder maps PosMode 5 to "PPP", but in RTKLIB's pos1-posmode numbering the PPP modes are 6, 7 and 8. Code 5 is not PPP. ArMode has no case for 2, so instantaneous AR shows as Unknown(2). IonoOpt 3 is labelled "IONEX" and TropOpt 3 "GPT2", but in that numbering those values are dual-frequency ionosphere and ZTD estimation. The view model's string↔int maps carry the same wrong assumptions. So a config with posmode 6 shows as Unknown, and choosing "ppp-kinematic" writes 5.

In the builder, I map 6, 7 and 8 all to "PPP" rather than only 6, because a loaded config may hold PPP-static or PPP-fixed, and the summary is just a label. Code 5 should then fall through to Unknown(5). I also add "Instantaneous" for ArMode 2 and rename ionosphere 3 to "Dual-frequency" and troposphere 3 to "Estimate ZTD". In the view model, I change ppp-kinematic to 6, ionex to dual-freq and gpt2 to est-ztd, in both directions. Tests should load PosMode 6, IonoOpt 3 and TropOpt 3 and check the labels. They should also check that ArMode 2 and PosMode 5 summarise correctly, and that selecting ppp-kinematic writes posmode 6.